In the transfers screen, two local names are misleading. The workspace cast to its branch-capable form is called `branches`, as if it were a list of branches, and the result of `ReturnOptionsAsync` is called `rows`. Each name should say what the value actually is, with behaviour unchanged.

In the branch button handler, the workspace is pattern-matched to ITransferBranchWorkspace and bound to `branches`. That variable is a workspace, not a collection, and it goes straight into MisSucursalesForm. In the return handler, the value awaited from `returns.ReturnOptionsAsync(doc.Id)` is called `rows`, though it holds return options that TransferReturnForm receives. Readers can easily take `branches` for branch data and `rows` for grid rows. If other code in this class uses similar names, these locals could also shadow or clash with them; that still needs a look.

I'm only renaming: `branchWorkspace` for the pattern variable and `options` for the awaited result. The type checks, the null check on `doc`, the dialog arguments and the RefreshLocal call on OK all stay as they are. Nothing new needs testing. A build plus a quick check that both buttons still open their dialogs is enough, since the forms get the same values as before.